The singleton accessors on the camera and level handlers have arbitrary numbered names (`instance1`, `instance2`). A few identifiers elsewhere are misspelled, such as a jump method and a load-time field. Callers should use a consistent, readable `instance` name so the code is easier to follow and maintain.

In SurfaceShiftHandler, the segment-recycling check reads the camera position through `CameraHandler.instance1`. When the camera passes the segment's centre z plus half its length, the check destroys the segment's children, moves it ahead of `relativeSurface`, and asks `LevelHandler.instance2` to refill it. The numeric suffixes carry no meaning. They only make readers wonder whether other instances exist. I'm renaming both static fields to `instance`, their assignments in `Start` and `Awake` included. The names stay distinct because they are qualified by class.

This is a pure rename, so behaviour stays the same. Every reference to the old names has to change in the same pass, or the project won't compile. Here that means this file's two uses. Other scripts probably reference these fields too, and I need to search for them. The nearby misspellings are cleaned up in the same way: `JupmPlayer`, `laadTime`, and `selectanNoIndex`. No behavioural test applies beyond confirming the build compiles and segments still recycle as before.